The code that builds the ETICS and wind-load families is hard to read and easy to get wrong. Variable names mislead: a transform called "painTransform", wind loads called "normal" and "strong" even though they come from the push and pull parameters, a loaded family called a symbol, and an id list called "ids2". The extrusion offsets and model-text height are bare millimetre-to-feet numbers, and the template path format strings pass fixed name parts as arguments. Please make this code say what it means. The generated geometry, labels, colours and template paths must stay exactly the same.

Today the placement code turns the wall normal with two rotations held in one variable named painTransform. The name says nothing about what the variable does, and it is probably a typo. In the branch with no anchor, the code reads iWindLoadPush into normalLoad and iWindLoadPull into strongLoad. It rounds strongLoad to WIND_LOAD_DIGITS, uses that value to pick the LOAD_xx material, and prints it first in the model text, followed by the negated push value. The behaviour is consistent, but a reader has to work out that "strong" means pull and "normal" means push. Renaming them pushLoad and pullLoad, and the rounded value pullLoadRounded, makes each name match its parameter. I keep the order in the string.Format call the same: pull on the first line, minus push on the second. That way the label text and the colour choice do not change.

Further down, famDoc.LoadFamily returns a Family, not a FamilySymbol, yet the code stores it in famSymbol and then calls GetFamilySymbolIds on it. That reads as if a symbol had symbols. I rename it loadedFamily. The result of NewFamilyInstances2 is called ids2, and instanceIds says what it holds. None of these renames reaches outside the method, so only the local uses need to follow.

The magic numbers are the riskier part. The extrusion offsets are written as ±0.8 / 304.8 * 0.5, which is half of 0.8 mm expressed in feet. The text height in CreateModelText is 1 / 304.8 * 1.6, which is 1.6 mm. I want both to come from one named thickness: the offsets become ±EXTRUSION / 2 and the text height becomes 2 * EXTRUSION. That only holds if EXTRUSION is exactly 0.8 / 304.8. I still need to check where EXTRUSION is declared and what value it has, and define it with that value if it does not exist yet. Otherwise the solid and the text size would quietly change. I could have kept the inline expressions and only added comments. But the existing comment already says "0.8 mm in total", and a constant keeps the offsets and the text height tied together if the thickness ever changes.

For the template paths, the current format strings pass "BT_ETICS", the language or "en", "BT_LOAD" and the version as positional arguments, in an order that reads oddly ({0}{3}\\{1}_{2}). I inline the fixed name parts into the format text and keep only the real variables, the resource directory and the version, plus the language where it applies. The resulting strings have to be identical: the resource dir, then the version, then "\BT_ETICS_<lang>.rft" with the same fallback to "_en". The wind-load template becomes the resource dir, then the version, then "\BT_LOAD.rft". The File.Exists fallbacks and the error paths that follow stay as they are.

Edge cases are mostly about exact equality. The language code must still sit directly after "BT_ETICS_". The fallback must still be tried only when the localized file is missing. A repeated pull load must still map to its first colour, with the index capped at MAX_LOAD_COLOURS. Floating-point results of EXTRUSION / 2 and 2 * EXTRUSION should be bit-identical or negligibly close to the old literals, because dividing and multiplying by 2 is exact.

A test should pin down that GetTemplateFamily-style path building gives the same strings for a present language, a missing language and the load template. It should also check that the extrusion offsets equal ±0.4 mm in feet and the text height equals 1.6 mm in feet. Finally, it should check that for a given push/pull pair the label text and the chosen LOAD_xx material match the current output.